This view no longer compiles against the current Sketch libraries. The enum member it compares `ItemDef2.FlooringType` against has changed name, and the type it relies on now appears to live in `Sketch.CoreInterface`. The view needs to build again, and the flooring option must still be checked whenever an item has a flooring type.

Right now the view fills its option buttons from `_itemdef2`. `_optDoor` follows `IsDoor`, `_optWindow` follows `IsWindow`, and `_optFlooring` gets checked when `FlooringType` is not `ItemDef2.FlooringTypeEnum.NONE`. The Sketch interface now spells that "no flooring" member `None`. The old comparison therefore no longer resolves. Something in this file probably also depends on a type that comes from the `Sketch.CoreInterface` namespace, so I need to add that using next to `Sketch.Interface`. I should check that this doesn't make any name ambiguous between the two namespaces.

The smallest fix is to compare against `FlooringTypeEnum.None` and leave the logic alone. The meaning stays the same: any value other than "none" turns the flooring option on. Other files are being brought in line with their renamed members in the same way, for example `MacroFileFormat.Unknown` and `PrintFormat.PrintNoUI`. A test should confirm two things. The flooring option stays unchecked for an item whose `FlooringType` is `None`. It gets checked for any other flooring type.